The runner's animation and speed tables are hard to read and easy to break. The intro frame sequence, the RUN frame list and the velocity table are written partly with constants like TRIPPING_ID, HAPPY_ID, SAD_ID, STOP_ID and FAULT_ID. Those names describe player states, not frame numbers or speeds. If anyone retunes one of those IDs, the runner's animation and acceleration silently change. The tables should state their actual frame numbers and speeds. Separately, seeding the shared random generator should take the millisecond clock value directly, with no round trip through a double, here and in the GUI code.

Right now the constructor seeds the shared static `entity.randNum` with `(double)java.lang.system.currentTimeMillis()`. That goes through a `setSeed(double)` overload on our `java.util.Random`, which only casts back to long and calls `setSeed(long)`. The widening to double adds nothing. It can also lose low bits once a value passes 2^53, although current millisecond timestamps are nowhere near that. I am removing that overload from `Random`, so every caller that casts to double has to pass the long directly. Here that is the runner constructor and the `randNum` initialisation in the GUI code. Any other `setSeed((double)...)` caller would stop compiling, so I will search the project for more before building.

The bigger issue is the tables. In `intro_data`, the run goes 9, 9, 9, then three each of TRIPPING_ID, HAPPY_ID, SAD_ID, STOP_ID and FAULT_ID, then 15, 15, 15. Apart from one early drop from 1 back to 0, every other step in that table is a literal frame index counting up by one. So those five constants are probably standing in for frames 10 through 14. The RUN entry in the frame-sequence array has the same pattern: TRIPPING_ID through FAULT_ID, then 15 up to 21. `VelTable` also uses TRIPPING_ID three times, then HAPPY_ID, SAD_ID, STOP_ID and FAULT_ID twice, before 15 and 16. There these constants are being used as speed magnitudes, which has nothing to do with what their names mean.

I could keep the constants and add a comment, or add frame-index constants next to them. But the tables are otherwise plain literals, and a literal is what a reader compares against the sprite sheet. Using the state IDs couples two unrelated meanings. If someone renumbers a state ID, the intro animation, the run cycle and the acceleration curve all shift with no visible reason. Writing 10, 11, 12, 13 and 14 straight into the tables makes each one self-describing and independent of the state enumeration.

The one real risk is that my assumption about the constant values is wrong. If TRIPPING_ID is not 10, or the others are not 11 to 14, then swapping in literals changes behaviour instead of keeping it. Before editing, I need to check their definitions and confirm the values. The layout of the tables strongly suggests they are consecutive from 10, but I want to confirm it rather than rely on the pattern. I also need to check that the state IDs themselves are still used by the state logic elsewhere. That use stays as it is; only the table entries change.

Some nearby cleanups in other files are the same kind of tidy-up: passing `item` instead of `int.Parse("" + item)`, and dropping a needless `(sbyte)` cast on `SLOPELEFT`. None of them should change behaviour. The rename of the stream variable in `loadLevelLayer` falls under this too.

A test should check the exact contents of the RUN sequence (10 through 21), the 10 to 14 region of the intro sequence, and the full `VelTable`. Most importantly, each one should equal what the current constants produce, which shows the rewrite is neutral. For the seeding, a test should check that two `Random` instances seeded with the same long produce the same sequence, so removing the double overload leaves seeding through the long path unchanged.